Loading a language script fails when a line has a key but no text after it. Such a line should load as an entry with empty text, so a single stray or intentionally blank entry does not break loading the whole language file.

The loader in TextManager skips comment lines starting with "#" and empty trimmed lines. It then splits each remaining line at the first space into at most two parts. It assumes every line has a space after its key and reads lineResult[1] whenever the key is not yet in scriptDictionary. A line that is only a key trims to a single token, so the split returns one element. Indexing the second one then throws an out-of-range exception in the middle of building scriptDictionary. I could make such lines an error, or skip them with a warning. But a key with no text reads naturally as "this string is empty", which is probably what translators mean by it.

So I'll store string.Empty when the split yields one element, and update the comment to match. The duplicate-key handling stays as it is: first key wins, later ones are logged. A test should load a script with a bare key and check that it maps to an empty string. It should also check that lines after it still load.